The client has no way to ask the registration service for a demo product code for this machine. We want to send the company, contact details, product flavour, number of licences and machine identity to the service, so that demo installs can be set up without manual issuing.

The network file currently holds only the data shapes for existing registration traffic, such as the class that carries a list of NewLicenceCode entries. The new client call that posts to registration/democode needs a request body. I want a named type for it rather than an anonymous object or a long parameter list, so the wire contract is explicit and callers fill one object. I'm putting it in the same Garrora.CertificateBuilder.Core.Network namespace, next to the other request types. The flavour fields use eMajorFlavour and eMinorFlavour, qualified with global::Core. Inside Garrora.CertificateBuilder.Core, a bare "Core" would probably resolve to the wrong namespace.

It stays a plain object with auto-properties, so RestSerialisation can serialise it as it does the other bodies. Unset strings go out as null and Licences defaults to 0. I still need to check whether the service accepts those values. A test should serialise a filled request and pin the JSON property names. It should also pin how the two enums come out, because I haven't yet confirmed that against what the service expects.